Several request and reply base classes in the remote-control message types carry XmlInclude registrations for subtypes that are probably already made known to the XML serializer elsewhere. Examples are MakeCallRequest and InvokeLineRequest on the line request base, MakeCallReply and InvokeLineReply on LineReply, and similar ones for calls, rules and the SIP service. Keeping the same subtype listed in two places is error-prone, and the empty classes take up needless lines. Each of these subtypes should be declared in one place only, and the empty classes should be written compactly. The XML on the wire must not change.

Today the line message file declares a request base class with a stack of XmlInclude attributes. It lists MakeCallRequest, InvokeLineRequest, AddLineRequest, RemoveLineRequest, ClearLinesRequest and more. LineReply lists MakeCallReply and InvokeLineReply. Every concrete message is an empty class with only the Serializable and XmlType attributes, and XmlType fixes the namespace. The empty bodies are each spread over two lines with a lone closing brace. The call, rules and SIP service files follow the same pattern.

The reason for touching these includes is that some subtypes appear to be registered for serialization in more than one place. XmlSerializer has to learn about a derived type, either through an include on a base or through the known types given to the serializer. Otherwise it refuses to write or read it through a base-typed reference. My working assumption is that MakeCallRequest, InvokeLineRequest, their replies, AcceptCallRequest, the call-command and rules types, and the SIP service types are already registered at a more central point. That might be a higher base such as Request or Reply, or the serializer setup. I still need to confirm that for every type I drop before relying on it. If any of them turns out to be known only through the attribute I am removing, it has to be registered at the central point first.

I only remove includes where I have that duplicate. AddLineRequest, RemoveLineRequest and ClearLinesRequest stay listed on the line request base, and ClearCallsRequest stays on CallRequest. I do not have evidence that they are covered elsewhere, and taking them off blindly risks a runtime failure. Moving every include into one central list in a single sweep would be tidier, but it would touch far more than these files. It is a separate step. The other option is to leave the duplicates in place, which keeps the double bookkeeping that causes the trouble.

The compact form for empty classes is purely cosmetic. I collapse each body to a single line with empty braces. The class names, base classes, Serializable and XmlType attributes, namespaces and the doc comments above the bases all stay exactly as they are. So the xsi:type names and namespaces written to the wire should not change.

The main edge case is a subtype that ends up registered nowhere. XmlSerializer would then throw when serializing it through a base-typed member, and deserializing a peer's message would fail in the same way. Both errors show up at runtime, not at compile time. A second risk is a type registered twice under clashing names, but since XmlType stays identical that is unlikely. The same care applies to the matching edits in the call, rules and SIP service files, and to any further files with the same pattern.

A test should round-trip every subtype whose include I remove through the serializer exactly as the remote-control channel builds it. That means MakeCallRequest, InvokeLineRequest, MakeCallReply, InvokeLineReply, AcceptCallRequest, AcceptCallReply, the call-command request and reply, the rules requests and replies, and the SIP service requests and replies. The test should serialize each one through its base type, check that the xsi:type value and the namespace match what the attributes declare, and deserialize it back to the same concrete type. The same check should run for the types that keep their includes, so the whole hierarchy is covered.